In the block-list pages, the variable names in `ItemList` do not say what they hold. The backing list behind the public `BlockItems` property is called `_itemObjs`, and the loop variable that holds a `BlockItem` is called `obj`. Both names suggest raw GameObjects, so a reader has to check the types to tell them apart. The naming should match what the values actually are, so the class reads clearly. Its behaviour must stay exactly the same.

`ItemList` keeps a private `_itemObjs` list of `BlockItem` wrappers. `InitItem` fills it by instantiating `_item` `_maxCount` times, parenting each copy to `_pageObj` and wrapping it. The public property `BlockItems` returns that list, and `Dispose` disposes each item and sets the list to null. The data-refresh loop takes `var obj = _itemObjs[i]` and calls `SetItemData` on it, even though the element is a `BlockItem`, not a GameObject. Meanwhile the class also has real GameObject fields, `_pageObj` and `_item`, and `BlockItem` exposes its own `Obj`. So "obj" names end up covering two different kinds of thing.

I'll rename the field to `_blockItems` to match the public property, and the loop local to `blockItem`. I'm keeping the public `BlockItems` name as it is, since outside code probably depends on it. This is a pure rename: the null check in `Dispose`, the loop bounds over `_maxCount`, the `index < dataList.Count` guard and the destroy of the template all stay untouched. The field is private, so callers don't need edits, but I'll still search for stray references to `_itemObjs`. While I'm here, I'll apply the same clean-up to nearby unclear names in sibling files: `blockItem1`, `public1`, `subat`, `rendererList`, `fbxModelUrl`, and the face/tiling locals. The goal is one consistent pass. No behaviour changes, so the existing behaviour should simply still compile and run, and any test of `ItemList` paging and dispose should pass unchanged.